Editing an existing event category, such as renaming "Прогулка" to "Прогулка в парке", adds a second set of statistics settings for that category. Only a newly created category should get statistics settings. An edited one should keep the settings it already has, so no duplicates pile up.

In the save method of EventCategoryService, only a category with DbId 0 gets Order = lastIndex + 1, and an existing one keeps its Order. After _eventCategoryRepository.AddOrUpdate, though, the code always builds a list from EventsFactory.CreateSettingsForCategory(category.SyncId, lastIndex + 1) and passes it to _eventStatsData.AddOrUpdate. A comment even notes that this runs for existing categories too. Each edit therefore probably adds another batch of stats settings for the same SyncId, placed at an index that does not match the category's own Order. I will capture the "new" check once, before AddOrUpdate sets DbId, and return early after saving when the category is not new. I prefer this over deduplicating inside the stats repository because the category's own settings should stay exactly as they are.

The test should count the IEventStatsRepository entries whose EventCategoryIdForSync matches the category, edit the category through the UI, and assert the count is unchanged.